When the filtered, sorted RSS file is built, only the first database row finds its matching lines in the source file. Every later row gets nothing. When N_SEQ_RSS is filled, the sequence number also appears twice in the output text. Each row should match the whole file, and each output line should be correct.

Today the outer loop walks the database rows with oReader.Read(). For each row, the inner loop reads oSrFichierRSS line by line and increments lignes. Nothing rewinds the reader between rows, so the first row uses up the stream. For every later row, ReadLine returns null at once and no lines are matched. The counter lignes also keeps growing across rows instead of giving the position within the file. The fix is to rewind at the start of each row: seek the base stream to the beginning, call DiscardBufferedData so the StreamReader does not serve stale buffered text, and set lignes back to zero. Reopening the file for each row would also work, but it costs more, and the existing reader can be reused.

Separately, when sTexte is built, N_SEQ_RSS is appended unconditionally and then appended again in the branch for a non-empty value. I drop the unconditional append so the branch alone writes it. A test should use at least two database rows that match different lines, and check both the output and a non-empty sequence number appearing once.